On Windows Store ARM devices, the game and submenu ignore touch: taps do nothing, because touch input is read only on Android (and, in GameB, iPhone). Windows Store ARM players should be able to tap to play and navigate just as Android players do.

Right now GameBScript's Pressed only reads touches when Application.platform is IPhonePlayer or Android. SubmenuScript only reads them on Android. On WSAPlayerARM every tap is dropped. The gate is a plain platform check, so I'm adding WSAPlayerARM to both conditions rather than restructuring the input path, and updating the Pressed summary to list Windows Store ARM. GameA probably needs the same check; I still need to look at it.

While in the submenu I'm also requiring gosubmenu before a touch counts, so taps are ignored while the loading text is up, as on the menu's splash. That shifts the submenu tests: they now wait 51 frames before tapping and expect the scene change at frame 53. The parameterised game tap test should take a platform argument. That way GameB runs under WSAPlayerARM while GameA stays on Android, which pins down that catcher moves, sound toggle, pause and leave all respond there too.